Tidy up the client source files in the common namespace. There are unused using aliases, a comment that names the wrong component as the source of the progress values it parses, and misleading local variable names. Behaviour should stay exactly the same, but readers should not be misled.

This file declares an alias, QueuePublishStart, for OnPublishStart. OnPublishStart already lives in the same namespace, pellenix.centro.core.client.source.common, so the alias is probably unused and only adds noise. Before dropping it I need to check that nothing refers to QueuePublishStart, or the build breaks. The comment above the ON-verb progress parsing credits XyProgress-Visual with showing '.' as the decimal point. The value comes from the core message, which PubCore produces, so the comment should name PubCore. The parsing logic stays as it is: AllowDecimalPoint with the en-US culture.

The same kind of cleanup belongs in the sibling files. PublishSettings has a Common alias that I should drop once I confirm it has no users. In the Equals overrides, the local named "person" should become "other". One settings method has a local called m_configuration, which looks like a field, so it should become configuration. None of these change behaviour, so no new test is needed. A clean build plus the existing equality and settings-save tests should be enough to confirm nothing shifted.